When a player moves from one world to another, the background tint from the earlier world keeps getting applied. Returning to the menu then shows the wrong world's menu color. Each world's background should only follow its own menu color and Play-screen color. The test should prove this.

Right now, each time selectedWorld changes and the world has a background sprite, the init code subscribes to the active screen. On every screen change, that subscription sets args.background.color to white during Play, or to that world's backgroundImageColorInMenu otherwise. The subscriptions are tied to args.background.gameObject, which lives for the whole session, so they never end when the world changes. Every world visited leaves one behind, and they all write the color on each screen change. Whichever one runs last decides the color, and that may be a stale world. I will store the subscription in an option next to backgroundInst and unsubscribe it at the start of the selectedWorld callback. Binding the subscription's lifetime to a temporary object would also work, but cancelling it explicitly is simpler.

The test covers this. It visits Forest, then switches to Desert. Before visiting Forest, it changes Forest's backgroundImageColorInMenu to default. Then it enters Desert 1. If the old Forest handler were still active, it would write default(Color) somewhere along the way. The test then asserts main.background.color equals default(Color) after the click. I still need to check which color is expected in Play, and whether that assertion really separates the fixed behavior from the leaking one.